The "Corrected ISBN-13" heading and the barcode should always show the 13 plain digits, ending in the computed check digit. This should hold whether the input is an ISBN-10, a bare ISBN-13, or a hyphenated ISBN-13. At present some input forms probably come out wrong.

Today the code takes the digits it parsed into idigs and computes checkDig with checkDigit_ISBN13(ISBN13). It warns when checkDig differs from idigs[12]. It then copies ISBN13.ToCharArray() and overwrites index 12 with a second call to checkDigit_ISBN13. That only works if ISBN13 is exactly the 13 digits. A hyphenated input like 978-0-306-40615-7, or the 978-prefixed ISBN-10 path, probably leaves ISBN13 holding something else, so position 12 lands on the wrong character.

I will treat idigs as the source of truth. I set idigs[12] to checkDig, which also reuses the value already computed, and rebuild cArr from all 13 entries with digitToChar. The warning still compares against the original idigs[12] before it is replaced, so an ISBN-10's own check digit still triggers it. A test should run 0306406152, 9780306406158 and the hyphenated form. Each should give the heading 9780306406157 and the same bar modules. The warning "Check digit doesn't match 7" should appear for the first two but not for the hyphenated one.